The test for the 271 eligibility answer, which covers a found member and a rejected one, builds its company from a few initialised fields and checks only loose fragments of the output. The setup stores a company differently: every text field is filled in, with an empty string where nothing was given. The test should build the company that way. It should also pin the envelope exactly: a fixed-width ISA header, the ST segment and a correct SE segment count. It must confirm the subscriber's answer sits in his own loop and that the not-found dependent is rejected as a patient not found in her own loop.

Today the test inserts a member plus a benefits row and builds a `CompanySetup` with only Name, SenderID and SenderIDQualifier set, so every other string property keeps its default. It then prints the result and asserts that the first segment starts with "ISA*", that the subscriber NM1 appears anywhere, that some segment starts with "EB*1*IND*30", and that "AAA*N**75*C" appears somewhere. None of these checks pins position, loop or counts. That reject code also reads as "subscriber not found", while the request's second inquiry is a dependent, ANNA ROE.

First, the company. The setup stores blanks as empty strings rather than leaving them unset. Empty and unset values can take different paths through the ISA/GS builders, for padding or for choosing defaults, so I want the test to match production. Setting each field by name would be fragile and easy to leave incomplete. Instead I set every public settable string property of `CompanySetup` to "" by reflection, then fill in Name, SenderIDQualifier and SenderID. That also covers any string property added to the class later.

Second, the assertions. The ISA is fixed width, so I compare its first 70 characters exactly. That covers both empty authorization/security blocks padded to ten spaces and the sender and receiver IDs padded to fifteen, with I14SUBMITTER probably coming from the request. Segment 2 must be "ST*271*0001*005010X279A1". For the subscriber I locate his NM1 by index, expect the DMG with the CCYYMMDD birth date and sex right after it, and expect an EB right after that, inside his 2110C loop. I only check the "EB" prefix because the exact benefit content is not the point here. So I drop the CoveredBenefits row and make the test depend only on the member being found. Whether an EB still comes out without a benefits row needs checking when I run it. The member insert's return value is then unused, so I drop the variable.

For the dependent, I find "NM1*03*1*ROE*ANNA" and require the very next segment to be "AAA*Y**67*C", a patient-not-found reject in her 2100D loop. If the production code puts the reject elsewhere or uses 75, this test will say so.

Finally, the SE count. Splitting on '~' leaves a trailing empty string. Of the non-empty segments, ISA, GS, GE and IEA lie outside the transaction set. So SE must equal the non-empty count minus 4, followed by the control number 0001. I also remove the Console.WriteLine left over from debugging and rename the test, since benefits are no longer part of what it checks.